When the boss loses control during a step (for example from an earlier "control = false"), its pending dash and combo attacks are not reliably wiped. Once the intro is inactive, control is forced back on first, so the clearing check never fires. Control loss should always cancel pending attacks so none resumes when control returns.

In FixedUpdate, once GetComponent<InicialAnimAdventureMode>().active is false, control is forced back to true every step. Only after that does the method check !control to zero dashtimer and combotimer. So the check reads control after it has already been reset. An earlier "control = false" that was not repeated this step gets undone before the check sees it, and the pending attack timers survive. When control comes back, the boss resumes an attack it should have dropped.

The fix I want is to capture control at the top of FixedUpdate, before the forcing logic runs. Then the wipe branch can test that captured value instead of the live field. I don't want to move or remove the forcing logic, since other behaviour probably depends on control being restored each step. Snapshotting keeps that behaviour and changes only what the wipe branch sees.

A test should set control false while the intro is inactive and check that dashtimer and combotimer are zero after one step. It should also check that with control true, the timers are left alone.